The model tests bundle extra checks into unrelated tests: a name-clash check sits inside the beam modification test, and a free-point move sits inside the node-snapping test. The same behaviours are checked across several suites. Each test should check one behaviour, so a failure points to one cause.

Right now the member-move test first checks that moving the wall's start onto the beam's start makes them share a node (Assert.Same on beamStart and wall.Node1). It then moves the wall's end to a free point and checks the coordinates. The self-weight modification test checks that both beams get NeedSelfWeight and that two are modified. It then tries to give the second beam the first one's name and expects an "already used" error. Those trailing parts test other rules. The same duplicate-name refusal also appears in the loads, beam inspector and vertex inspector tests.

I'll cut the trailing blocks and leave the first assertion of each test as the point of that test. I won't move these checks into more tests. The name-clash and free-point behaviours probably need to keep coverage in one dedicated place, and I still need to confirm where that is. Alongside this, the inspector suites each define the same private Set helper. I'll drop those copies, which probably means one shared helper serves them all. The area inspector test should also build a fresh inspector after the boundary change, as the panel does.